Three device callbacks are silently dropped today: the sleep message, the dimmer-time result and the status flag. Apps never learn that the reader powered down, whether a dimmer setting succeeded, or whether the device is present. Each of these events should reach the app through the controller.

In CallbackAdapter, onReceiveMsgSleep and onReturnSetDimmerTimeResult only call Trace("Entry"), and onReturnStatusFlag has an empty body. The adapter receives the events and does nothing with them, so nothing above it ever hears about them. The other callbacks probably forward to Controller through its internal methods, so I follow that pattern. A sleep message maps to the power-down report. The status flag maps to the device-here report and passes the flag along. The dimmer result goes out through sendExtendedApduResultInternal with success and message. That path carries a bool plus a message, which fits this result, and it saves adding a dimmer-specific event. It does mean apps see the dimmer result as a generic extended result, which seems acceptable.

I still need to check that reportPowerDownInternal, reportDeviceHereInternal and sendExtendedApduResultInternal exist on Controller with these signatures. Some of them may live in the other files that change alongside this one. Tests should raise each of the three callbacks on the adapter and check that the controller raises the matching app-facing event. For the status flag, the test should cover both true and false. For the dimmer result, it should check that success and message arrive unchanged.